The doc comments in our shared helper classes are written in Portuguese, while the rest of the team and the IntelliSense tooltips they read are now in English. Please turn the XML summaries of the date helpers, and of the related string, collection, competence and contract-date helpers, into clear English without changing any behavior or identifier names. Summaries that only repeat what the member name already says can go. Each surviving summary should keep its original meaning, including examples and edge notes such as how DateTime.MinValue is treated. Keep the meaning exact, because callers rely on these tooltips.

Right now DateTimeHelper has a Portuguese summary on the class itself, on Now and Today, and on each helper: GetMesesDiferenca, GetIdade, EhDataZerada, DataNoPeriodo, TemInterseccaoPeriodo, DiasDiferenca and DataHoraNoPeriodo. The code is fine. The problem is that the tooltips are unreadable to English-speaking maintainers. The sibling helpers, StringHelper, ExtendsDateTime, CollectionHelper, Competencia and FuncionarioHelper, are in the same state, so I am treating them as one pass and keeping the wording consistent across them. For example, "unset" is how I render "não informada" wherever DateTime.MinValue means "no date".

I am translating only the comments. The identifiers stay as they are, including Portuguese names like inicio, fim, diasMes and EstaEntre. Renaming them would break every caller and is a much bigger change than anyone asked for, so the English text refers to the parameters by their existing names. Some comments add nothing over the member name: "Funções de data." on the class, and "a data e a hora de agora" on Now, which just returns DateTime.Now. Rather than translating those, I am dropping them. The same goes for FirstCharToUpper and RemoveChar in StringHelper. If the build turns on missing-XML-comment warnings as errors, removing these could matter, so that setting still needs a look.

The tricky part is keeping meaning exact. EhDataZerada returns a bool, but the old summary reads like a noun phrase ("the unset date"). In English I phrase it as "True for the unset date (DateTime.MinValue)" so it matches the return type. DiasDiferenca carries a worked example. The decimal comma in "10,5 dias" becomes "10.5 days" because the text is now English. The "both counted, 01 to 30 is 30 days" remark must survive intact, since that inclusive counting is exactly what a caller would otherwise get wrong. For DataNoPeriodo versus DataHoraNoPeriodo, I have to keep the distinction that the first compares only the date part (it calls .Date on all three) while the second compares full date and time. "Both included" has to stay on both, because EstaEntre uses >= and <=. TemInterseccaoPeriodo becomes "at least one day in common", which fits inicio <= fim2 && inicio2 <= fim.

Nothing executable changes, so no behavior test is needed. The checks are that the project still compiles with XML documentation generation and that no summary drifts from what its code does. I will reread each translated summary against the method body, especially the MinValue handling notes in Competencia and SubtractDays and the non-overlapping count in GetQtdOcorrencias.